The vehicle intake report's Odśwież button brings back nothing useful. The pivot grid's fields (category, make, model, production year, own mass, vehicle mass, waste code, completeness) are not bound to any data, and the date range on the toolbar (DataOd, DataDo) is ignored. Pressing Odśwież should list the vehicle intakes issued between the chosen dates, with masses summed per category, make, model, year, waste code and completeness. When no dates are chosen, it should default to this year up to today.

Right now the click handler for Odśwież only calls Dane.Reload(). Nothing in this form gives Dane an object type or a criteria, so the reload is not tied to DataOd or DataDo. The pivot fields have only a Name and no FieldName. Because of that the grid cannot bind any column, and MasaWlasna and MasaPojazdu are not in the data area, so nothing gets summed.

The date logic already exists inside Raport_PDPCzesci.PozycjePDP, hardcoded to "Dokument.DataWystawienia". It also fills in the defaults: 1 January of this year for Od and today for Do. The upper bound is exclusive, at Do plus one day, so the whole last day counts. I want this form to behave the same way. So I'll move that logic into its own helper, Okres, which takes the date field name, and have PozycjePDP call it. Here the intake carries its own DataWystawienia, so I pass the plain field name, not the Dokument path. I'm keeping Dane as a pivot data source, setting its ObjectType to xPrzyjeciePojazdu and its Criteria from Okres. I'm not building an XPView the way PozycjePDP does, because the pivot does the grouping and summing itself.

For completeness, Kompletny_Opis currently returns null, so it needs to return "Tak" or "Nie" based on Kompletny. Otherwise that pivot field would stay empty. A test should check three things. With empty date editors, a refresh fills them in with the defaults. A record issued on the DataDo date is included. And the mass totals group by the text of Kompletny_Opis.